Tapping map objects in the test command layer now goes through the camera's own click handling, so the opening tutorial's locks apply to it. The production tests only wait a second before tapping the Bakery or Storage, which the tutorial still blocks. Each of these tests should first play the opening tutorial to its end, so taps reach the map the way a player's would. Their expected coin balance should match what a player has after the tutorial.

Each production test starts with a bare "wait 1" and then types "tap Bakery#27" or "tap Storage#21". That used to work because `Tap` sent a direct pointer click to any object with its own click handler. It only fell back to `GameCamera.instance.Click` for objects without one, such as vehicles. I am changing `Tap` to always go through the camera's click at the object's screen point whenever a camera exists. That path honours the tutorial's locks, so an unfinished opening tutorial swallows the tap and the Bakery window never opens. Keeping the old direct click for these tests would let them skip the locks and the picking order a real touch goes through, so the tests adapt instead.

I am replacing the opening wait in all four tests with a shared `FinishTutorial()` call. It probably lives in the common `GameTest` base, since the new road test uses it too. It plays the remaining tutorial: the mushroom tap and the last pages. EconomyTests needs the same steps, and its coin expectations move from 1005 to 1055 once that tutorial has run. Finishing the tutorial therefore changes the starting purse. In the storage test, the balance after extending storage and buying the missing materials for gems rises from 500 to 555. Item size, bricks and gems checks stay as they are.

A test should pin down that, after the tutorial, the Bakery and Storage open by tap and the recipes, gem finishing and the drop bubble still behave. It should also check the exact coin balance left after extending storage.